The guild competition screen has no test that covers which page it opens on. When the battle front hub opens it, the screen asks the server for guildCompetition/info. It should then show the guild's own page if the competition is running by the server's times, and the info page otherwise. It should also record the hub's previous menu as the guild competition. Without a test, a change to the date parsing or to the start-up order can quietly send players to the wrong page. A regression test should pin down both outcomes against a faked server reply.

GuildCompetitionTopMenu takes its subpages from a serialized array, m_GuildWarAgainstMenuPrefabs. Awake builds those pages and hides the menu. Initialize then takes the BattleFrontTopMenu navigator and a CharaSelectTransition, calls guildCompetition/info, and picks m_eMenuType from the startTime and endTime in competitionData. The rig's Fill helper currently wires only single GameObject or concrete Component fields. An array field, or a prefab array with empty slots, gets nothing, so the pages the menu instantiates would have unfilled references. I'll extend Fill so that it fills null slots of an already-assigned array using the same logic it uses for single fields, moved into a shared Made helper. Array fields with no array assigned stay untouched. I build the page prefabs myself, one per concrete page type, and run each through Fill before setting the array. Faking just the prefab array is simpler than teaching the rig about prefab loading.

The test feeds the rig two queued replies, dequeued in order. The first has a window from an hour ago to an hour ahead, so MyInfo is expected. The second starts a day from now and ends two days from now, so Info is expected. The dates use the "yyyy/MM/dd HH:mm:ss" format and DateTime.Now. I'm assuming the menu compares against server time, which the rig probably ties to local now; that needs a look. The margins of an hour and a day keep time-zone or clock drift from flipping the result.

The order of events matters. The object is activated once so Awake runs, then set active again to match how the hub shows it before Initialize. I wait until the indicator object goes inactive, which marks the end of the request. Then I step two frames so any follow-up page switch settles. The navigator is filled to depth 1, which should be enough for Initialize to record m_OldMenuType.

The test should pin down four things. A new call is made, and the first one goes to guildCompetition/info. The chosen m_eMenuType matches each reply. The navigator's m_OldMenuType becomes eBattleFrontMenu.GuildCompetition. Each iteration builds a fresh top menu, so the second case can't reuse state left over from the first.